When nan2 (lh) attacks from idle, the press often does nothing. The hero drops back to idle before the queued move starts, because only a queued ranged move keeps the attack state alive. Any queued move should survive the one tick it waits before it starts.

Today the fallback in PersonAttack_nan2 fires when state is Hero_Attack.attack0 and PersonAnimation_nan2's state is attack. It sends the animation back to idle unless state_yushe equals Hero_Attack_yushe.dmyuancheng_yuandi. A press from idle probably queues the move into state_yushe one tick before it is promoted. On that tick the attack state has nothing active, so any queued move other than the ground ranged one is thrown away. Then the press appears to do nothing. The fix is to fall back to idle only when nothing is queued, meaning state_yushe is attack0. I could add more exceptions for each move, but that list would never be complete.

A test should press attack from idle and check that the move plays. It should also check that an attack state with nothing queued still returns to idle.